On the in-memory message bus, a receive-all consumer gets every published message even when its keys don't match the message's key. A "control" subscriber ends up handed a "health" message. Receive-all consumers should only get messages for their own keys, the same rule that applies without receive-all.

In the receive-all branch of Exchange, I take a snapshot under the `access` lock as the union of `waitingConsumers` and `processingConsumers`. Then I call each consumer's `MessageConsumer` outside the lock. That snapshot never checks keys, so every consumer on the exchange gets every message. Two consumers on "system", one keyed "control" and one keyed "health", would both receive a message published to "health". The control one probably expects a different payload type. The class summary even describes this behaviour, so I'm updating the summary as well.

The fix is to filter the snapshot with the same rule I believe the non-receive-all path uses. A null message key matches every consumer. Otherwise a consumer matches only if its `Keys` is non-null and contains the key. I still need to check that the other branch really treats null the same way. The filtering stays inside the lock, so consumers still run outside it.

The test should subscribe a "control" consumer and a "health" consumer on "system" and publish 5 to "health". It should then assert that the first thing received is "health 5".